The test for the default 2-by-3 TableLayout hard-codes a 900×110 size, 300-pixel columns and a last-cell location of (600, 55). These numbers simply restate the current default cell size, so any change to that default breaks the test without any real fault. The test should check the table's shape instead.

Right now the test asserts the table's Size, each column's Width and the last cell's Location as literal pixel values. Those numbers only hold while the default cell has its present dimensions. What really matters is that GetMatchControl("TableLayout", 2, 3) builds 2 rows and 3 columns, that the table is the grid of the default cell, and that each cell sits after the cells before it. The literals just repeat the defaults from the properties resource, so they are brittle and say little.

I'll assert the row and column counts directly. Then I'll take the first cell's Size and derive the table size from it: three cell widths by two cell heights. The last cell at (1, 2) should be at two widths across and one height down. The Colspan check and the distinct-Id check stay. Reusing the first cell for the Id comparison avoids a second CellAt call. I'm dropping the per-column Width check, since the size relation already covers uniform columns well enough.